The nmap XML parser for discovery is hard to follow because its readers have meaningless names. The host-level reader is called "reader1", and two unrelated readers, one for a port element and one for the hostscript block, are both called "r". A few spots also carry pointless temporaries or a redundant null-check ternary. The range-building adapter has a similar cryptic buffer name. I want these cleaned up so each reader's name says which XML scope it walks. Parsing output must stay exactly the same, because downstream device records depend on it.

The parser walks the file with one outer reader that jumps from host to host. For each host it opens a subtree reader, currently named reader1, and switches on element names: status, hostname, address, osmatch, osclass, ports, uptime, hostscript and trace. Inside ports it opens a port-list reader and then a per-port subtree called r. Inside hostscript it opens another subtree, also called r, and loads it into an XmlDocument for XPath queries. Because the two r variables live in separate nested blocks, this compiles. But a reader has to work out each time which scope r belongs to, and reader1 gives no hint that it is bounded to a single host element.

So the main job is renaming for clarity. reader1 becomes hostReader. The per-port r becomes portElementReader, which sets it apart from the existing portReader that walks the list. The hostscript r becomes hostScriptReader. The trace block's nestedReader is already tolerable, so I leave it alone. In the adapter, pprangeBuffer becomes probeRangeBuffer, since it builds IPRangeInProbeFormat. I considered pulling the big switch apart into per-element helper methods. That would be the more ambitious fix, but it would move the reader-positioning logic (ReadSubtree, MoveToAttribute, the loop that stops at the first non-element node) across method boundaries and risk subtle behaviour changes. A pure rename keeps every read call in place.

A few small simplifications come along because they carry no meaning. In the service attribute loop and the trace hop loop, the value of Name is copied into a local attributeName just to be switched on. Switching on the reader's Name directly evaluates it once per iteration, the same as before. The windowsOsGen declaration and its assignment from GetWindowsOsGen fold into one statement. The lastboot branch assigns LastReboot through a ternary that returns null when convertedDateTime is null and convertedDateTime otherwise. That is an identity, as long as convertedDateTime is already a nullable DateTime. The comment says the extension yields null on parse failure, so it probably is, but I should confirm its declared type before collapsing the ternary to a plain assignment. If it turns out to be something else, the cast matters and must stay.

Since this is meant to be behaviour-neutral, I have to be careful that no rename accidentally points at the wrong reader. The risk spot is the ports block, where portReader and portElementReader sit side by side. Every attribute read in the port, state and service cases must use the per-port reader, not the list reader. The break out of the port loop and the ReadToFollowing call must stay on portReader. The same care applies in hostscript: the document must load from the hostscript subtree, not from hostReader itself.

The existing comments describe failure modes I must not alter. These include Trim throwing on a missing addrtype or addr attribute, a non-numeric accuracy or conf aborting the whole file, port attribute errors being swallowed locally, and bad port ids or uptimes becoming 0. None of these depend on variable names, so they carry over unchanged.

For testing, a golden-file comparison is the right guard. I would parse a representative nmap XML file with multiple hosts, MAC vendor data, osmatch and osclass entries, several ports with full service attributes, uptime with valid, empty and unparseable lastboot values, an smb-os-discovery hostscript on a Windows host, and a trace with hops. Every Device, DeviceIPService and trace record should match field by field. For the adapter, a few network inputs should produce identical probe-format strings, including a network that splits into several subnets and one whose first and last usable addresses are equal.